Every adjustment run links the caller's cancellation token to a per-run sub-token, but the link is never removed. A long-lived caller token therefore collects stale callbacks that point at already-disposed sources. Each run should drop its link once it ends.

Right now, inside the using for _subTaskCancellationToken, the code calls cancellationToken.Register(_subTaskCancellationToken.Cancel) and discards the CancellationTokenRegistration it returns. The sub-source is disposed when the using block exits, but the registration stays on the outer token. If the caller keeps one token across many adjustments, every run adds one more callback. Those callbacks hold disposed sources alive. A later cancel of the outer token then calls Cancel on all of them, and that probably throws ObjectDisposedException or at least does needless work.

The fix is to put the registration in its own using, stacked right after the sub-source's using. Disposal happens in reverse order, so the link is removed before the sub-source is disposed. I keep the comment because the catch still depends on an outer cancel reaching the sub-token while Reset cancels only the sub-token. A test should reuse one token across several runs, then cancel it, and check that nothing throws and that a cancel during a run is still reported as a user cancel.